The blood-pressure gauge script builds new unit vectors by hand every time it rotates the needle. The same habit shows up in the road, Ethel and title-screen scripts. We want these replaced with Unity's named vector constants, so the code reads clearly and stays consistent, with no change in behaviour.

In BPGuageScript's update, the needle follows displayBloodPressure on the LevelManagerScript one step at a time. When bpGuageVal is below the displayed value, it syncs to that value and rotates one degree about new Vector3(0,0,-1) in world space. When bpGuageVal is above it, it rotates about new Vector3(0,0,1). Those literals are just -Vector3.forward and Vector3.forward. Using the named constants makes the axis obvious at a glance, and the rotation amount and direction stay exactly the same.

I'm doing the same cleanup across the project so the style is uniform. In EthelBehaviorScript, (0,1,0) becomes Vector3.up. In LevelManagerScript and RoadBehaviorScript, (0,-1,0) becomes -Vector3.up. In TitleScreenTouch, the spawn position (0,0,0) becomes Vector3.zero. Other scripts probably have the same pattern and still need a look. Since this is purely a refactor, a check only has to confirm that the needle still swings clockwise as pressure rises and counter-clockwise as it falls, one step per frame.